The slider's drag-end snapping code and its `SetPercentage` method use opaque local names like `num` and `np`. A reader cannot tell what these values stand for without tracing the arithmetic. The same habit shows up in the sibling input and frame-boundary classes. Rename these locals so the code reads clearly. Behaviour must not change at all: same snapping, same positions, same raycast sizing.

In the snapping branch, `num` holds the result of `FindNearestPositionX(sliderRT)`. It is a zero-based index into `snapPositions`. It is used to place the slider, then incremented by one to form `currentStandardPosition`, and compared against 0 and 8 to decide the enlarged raycast size at the ends. Naming it `nearestIndex` makes the zero-based meaning explicit. That in turn explains the `+ 1` and the 0/8 checks. In `SetPercentage`, `np` is the new x coordinate computed from the percentage and the `maxX`/`minX` span, so `newX` says exactly that. I'm keeping these as simple renames rather than adding helper methods or constants for the 0 and 8 bounds, so the change stays trivially reviewable.

The companion classes get the same treatment, with `slotWidth` in the frame boundary code and `position`/`exactPosition` in the tap-and-swipe panel. No logic, order of operations or arithmetic changes anywhere. I still need to make sure each new name doesn't shadow an existing field in its class. There's no new behaviour to test. Existing snapping and percentage tests, or a quick manual drag check, should produce identical results.